The mapper that turns a row into the office funded bank apps report model fails on NULL values in its integer columns: the ID, OFFICEID and the TPG, Refundo and total funded bank app counts. A NULL count is plausible for an office with no funded apps of one kind. Such a row should load with those fields as 0, and the string fields should keep working as they do now, so the report can be built without the row failing.

Right now each integer field is set with Convert.ToInt32 on the raw row value. When the column holds DBNull.Value, that call throws InvalidCastException, and the try block stops partway through the row. The string fields are not affected, because Convert.ToString on DBNull returns an empty string. Convert.ToInt32(null) returns 0, so turning DBNull into null before converting is enough to give a default of 0 instead of an exception.

The client intake form table class already has a private static DbValue that does exactly this. Copying that private helper into every table class would spread duplicates, and writing IsNull checks inline would clutter each mapper. I'd rather make DbValue shared, probably on the common base the table classes use, and call it from here. That means removing the private copy from the client intake form class so it doesn't hide the shared one, and checking that this class can reach the helper. The same fix applies to the other mappers with this pattern, including their Convert.ToDateTime calls, where a null input gives DateTime.MinValue.

One thing to accept is that a NULL count now reads as 0, not as missing, which suits a count but hides nulls in the ID columns. A test should feed a row with DBNull in each integer column and check that mapping finishes with 0s. It should also check that a row with real values maps the same as before and that the string columns still come back as empty strings.